Shop cards are reused for different entries. When a card is refreshed, item rows left over from a previous entry can stay visible. A card without the matching data can also keep the previous background, button and block art and character parts. Each refresh should show only what belongs to the current entry.

The refresh method resets a few fields up front, such as _saleEndTime and hiding img_Time. It then fills item rows under ItemGroup when info.PrizeID is nonzero. Nothing hides rows that were active from an earlier use of the card, so a reused card with fewer prizes, or none, keeps stale rows. I think the cleanest fix is to hide every child of ItemGroup before the prize loop, and let the loop turn on the rows it fills. I prefer this to deactivating the surplus rows after the loop, because it also covers the PrizeID == 0 path without any extra branch.

The later block that sets the card sprites and store sale times only runs when its condition holds. When it doesn't hold, the sprites on img_Background, the button Image and img_Block are left from the last entry. In that case I set a default "shop_000gif_card" sprite from showSpriteAtlas, share it across all three, and call ApplyCharacterParts with an empty key, which probably clears the character parts. A test should refresh the same card twice, first with a multi-prize entry and then with a no-prize entry that skips that branch. It should check that no item rows are active and that the default sprite is applied.